Every test in the suite shares one game server, started once when the test helper is first used. Players that one test registers, along with their scores, stay on it for all later tests. So ranks, totals and assigned network ids depend on which tests ran first. A scene start should also mean a server with no players yet, so each test sees a clean leaderboard. Tests that drive the service directly, without loading a scene, need the same clean state.

Right now the static constructor of Play makes the temp directory and picks a free loopback port. It then builds the single GameServer on a server.json in that directory, starts it and points ServiceController.SERVICE_URL at it. Start(scene) resets the engine, clears prefs, logs out of FB, sets up a fresh device id, sets unpaid and seeds Random. It never touches the server, so data from earlier tests stays. A test that checks for network id 3 or rank 2 of 3 after adding two other players can only pass on an empty server.

I want the reset work split out of Start into a public Fresh(). Then a plain test class can call it from its constructor without loading a scene, and Start becomes Fresh, then the before callback, then Load. Fresh stops the old server if there is one and builds a new one on the same port. It gives each new server its own file, named by a Guid, so no earlier state is read back. Then it sets SERVICE_URL again. That reset matters because a test may point SERVICE_URL at a dead address to make a request fail, and the next test must get the real one back. To allow this, dir and port move to static fields, and Server loses readonly.

Reusing the port assumes Stop frees it right away. That still needs checking, or the next Start could fail to bind. The server now starts before the before callback, so anything that callback seeds lands on the fresh server. Tests should pin down ids and ranks starting from an empty server, and that a failed request answers false and leaves the upload pending.